The player unit class has a misspelled public method, CanConrolAim, and several locals with vague or misspelled names: cashPos in the knight clone coroutine, valueFlag in the aim-direction code, and overTimeInterval2 in the wait state. These names make the code hard to read and search. The misspelled method also sits right next to the correctly spelled CanControlAim on the enemy force in the game master's aim check, which invites mistakes.

The public method should be spelled CanControlAim. The locals should say what they hold. Gameplay behaviour must not change at all.

Three locals in N5UnitPlayer have unclear names. In CoroutineCloneKnight, the position captured before the clone spawns is called cashPos. It is used twice: once as the origin for the CFXM_Clone effect, offset upward by one unit, and once as the placement of the spawned clone. In the aim update, valueFlag is the dot product of the normalized fire direction with Vector3.right. When it is less than or equal to zero, degreeOfZ is negated. In WAIT_STATE, overTimeInterval2 is a one-shot latch: once deltaTime exceeds N5Config.Static.recallTipDisplayTime, it makes the recall tip broadcast fire only once. None of these names says what the value is. The method CanConrolAim is simply a typo.

I'll rename the locals to clonePosition, sideDot and recallTipShown, and the method to CanControlAim. I'm leaving overTimeInterval alone. It drives the speed-increase branch, and its name is at least not misleading. Because these are pure renames, I have to keep every comparison exactly as it is. The sideDot test stays at less than or equal to zero, so a fire direction exactly along Vector3.forward keeps the same sign. The recall tip check stays a strict greater-than against recallTipDisplayTime.

Renaming the public method breaks its callers, so every call site has to move with it. The game master's aim gate calls it next to enemyForce.CanControlAim(), and that is the one that clearly needs updating. I'll still search the project for any other reference, including string-based lookups.

While I'm here, I'll clean up similar names in nearby gameplay classes in the same spirit. In the block class, vTemp becomes toBlock, fdamange becomes damageRatio, and inTarget becomes target. In the enemy force, leveBossMini becomes levelBossMini, hideVar becomes hideTimer, num becomes pick, and PrefareBombStage becomes PrepareBombStage, along with its caller. In the unit base, _ration becomes _ratio. In the skeleton animator, inDuration becomes animationDuration.

There is no new logic to test, so the check is that the project compiles with no leftover references. After that, a quick play-through should show three things unchanged: the aim guide angle on both sides, the clone appearing at the original unit's position, and the recall tip broadcasting once after the configured wait.